Several places in the app's login and device-registration code build their server base URLs by calling ToString() on a string literal. That call does nothing and adds noise. The same pattern shows up elsewhere. I want these redundant conversions cleaned up so the URL setup reads plainly and is easier to maintain. The requests sent to the server must not change.

In this file, four methods each declare a local baseUrl by taking a string literal and calling ToString() on it. One is the login call that posts to /api/v2/user/login. The others are the reader-server calls GetUserDevices, SaveDeviceDetails and GetMemberDetailsForSocialLogin. String.ToString() returns the same instance, so the call has no effect. It only suggests, wrongly, that some conversion is happening. I'm dropping the call and keeping each literal exactly as it is, so every URL built from baseUrl, with its query parameters, comes out identical.

Elsewhere in the codebase the same cleanup goes further and swaps hard-coded hosts for Constants.BaseURL and Constants.ReaderBaseUrl. I'm not doing that here. These literals use a different host from the ones being replaced in those other places, and I haven't checked whether the Constants values point to the same servers. Swapping them in could quietly change where login and device requests go. That change deserves its own careful look. Keeping this edit purely mechanical keeps it behaviour-neutral. The edge cases are trivial because a literal is never null, so nothing can throw. No new test is strictly needed. If login or device lookup is already covered, the check is that the request URLs stay byte-for-byte unchanged.